In the dropdown selector, if the OnItemSelected handler throws, the selection lock is never released. The open popup, and possibly later ones, then ignores every row tap. The lock should be freed whether the handler succeeds or fails, so one failing callback cannot freeze the control.

The row-tap handler calls Lock.Lock() and returns early if the lock is already held. That is how it reports a single selection per open popup. It then sets SelectedIndex, awaits Dismiss(), awaits OnItemSelected, and only after that calls Lock.Unlock(). The existing comment already says that if the callback throws, the unlock line is never reached. The lock then stays held and later taps are silently dropped. The same goes for an exception from Dismiss().

I'll wrap the work after acquiring the lock in try/finally and unlock in the finally. That keeps the current ordering: dismiss first, so the handler sees the final SelectedIndex with the popup gone, and unlock only after the callback completes. The early return when the lock is already held stays outside the try, so we never release a lock we didn't take. The exception still propagates to the caller, which is the point: we stop it from wedging the control, not hide it. A test should make OnItemSelected throw, then tap again and assert the second selection is reported.